Every UI test class repeats the same setup and teardown: it starts an in-process game server, makes its own temporary persistent folder, and on dispose closes the team socket, stops the server and deletes the folder. The profile tests do this too. That scaffolding should live in one shared place, so each test class keeps only its own setup and the teardown cannot drift between classes.

ProfileTests implements IDisposable by hand. It holds a `Server`, starts it in the constructor, and builds a `persist` path under the temp directory with a "profile-tests-" prefix and a GUID. Its Dispose calls `TeamSocketManager.Close(false)`, stops the server and deletes the folder if it exists. Login, platform, guide, sign, battle, friends, team and shop tests repeat the same pattern, some with an extra console redirect. I am moving it into a common `GameTest` base class that exposes `server` and `persist` and owns the teardown. ProfileTests then derives from it and drops its own fields, `server.Start()`, Dispose and the unused System.IO import.

Order matters here. The derived constructor still calls `server.AddAccount`, adds today's sign date, calls `SavedAccount(persist, …)` and sets the local name in PlayerPrefs. That only works because the base constructor and field initialisers run first, so the server is already started and `persist` already set by then. The base Dispose has to be virtual. BattleTests needs to close `SocketManager` and then call `base.Dispose()`, while ProfileTests needs nothing extra. The per-class folder prefix goes away, which is fine as long as each path stays unique. The existing profile tests should pass unchanged, and a finished run should leave no folder behind.